In the generated projection classes for Windows.Media.Playback, the collection wrappers MediaPlaybackTimedMetadataTrackList and MediaPlaybackVideoTrackList cannot get the right interface IIDs for their generic collection interfaces. Their UnsafeAccessor declarations for the IReadOnlyList and IEnumerable IIDs all point at a member called "IID" on ABI.InterfaceIIDs in WinRT.Interop, which does not name the per-instantiation IID. So querying these interfaces on the underlying WinRT object can fail or return the wrong thing. Each accessor should resolve to the IID for its own interface instantiation, so these track lists work as read-only lists and enumerables.

Today each of these two sealed classes declares two private static extern methods marked with UnsafeAccessor of kind StaticMethod. The methods return ref readonly Guid and take an object parameter marked with UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop"). The C# method names are already descriptive, for example IID_System_Collections_Generic_IReadOnlyList_global__Windows_Media_Core_TimedMetadataTrack_. However, the attribute's Name is the bare string "IID" for all of them. The runtime binds an UnsafeAccessor by that Name, not by the C# method name, so every accessor looks for the same member.

The cause is the mismatch between the two names. ABI.InterfaceIIDs holds one IID per generic instantiation, so the accessor must say which one it wants. With Name = "IID", either no member binds, which probably gives a MissingMethodException the first time an object reference is built, or all four accessors land on the same member and give the same GUID. Neither result is correct for IReadOnlyList<TimedMetadataTrack>, IEnumerable<TimedMetadataTrack>, IReadOnlyList<VideoTrack> or IEnumerable<VideoTrack>. The lazily created fields such as _objRef_System_Collections_Generic_IReadOnlyList_global__Windows_Media_Core_VideoTrack_ depend on these GUIDs to query the right interface.

My fix is to set each Name to exactly the C# method name. The mangled names already follow the pattern used for the interop IID members: the namespace path is joined with underscores, the "global::" prefix becomes "global__", and a trailing underscore closes the generic argument. So copying the method name into Name keeps one naming scheme in both places. I could instead rename the C# methods or try to share one accessor, but a static accessor cannot tell instantiations apart without distinct target names. A generic accessor would also not fit how ABI.InterfaceIIDs appears to be laid out. Keeping the extern names as they are also leaves the property getters that call them unchanged.

The main edge case is spelling. Name must match the member in WinRT.Interop character for character. That includes "global__" with two underscores and the trailing underscore. A mistake there fails only at runtime, not at compile time. I should still check that ABI.InterfaceIIDs really exposes members with exactly these names for both TimedMetadataTrack and VideoTrack, for IReadOnlyList and for IEnumerable. MediaPlaybackVideoTrackList also implements ISingleSelectMediaTrackList. Its IID handling for that interface probably works differently, and I am not touching it here.

Other generated classes in this file, and likely elsewhere in the projection, probably have the same Name = "IID" pattern. This change covers only these two types. The generator template that produces these accessors still needs a look, so that regenerating does not bring the bug back. Ideally the template emits the mangled name into both the attribute and the method declaration.

A test should build both track-list wrappers over real or mocked WinRT objects and then use them. It should read Count, index into the list, and enumerate it. It should also check that each of the four accessors returns a different GUID, and that each GUID equals the expected parameterized IID for its instantiation. That catches both a binding failure and a shared, wrong member.